The desktop screen that installs, starts and stops the exporter service, and that sends it its settings file, writes its log through the exporter service's own logger. The other desktop screens write to the shared business-layer log, and so will the new screens that run the exporter's, importer's and synchroniser's jobs from the desktop. So the steps a user takes on this screen land apart from everything else the desktop records. Every attempt, success and failure on this screen should go to that same shared log, so one log tells the whole story of a desktop session.

Every handler on this screen follows the same shape. The install, start, stop and send-settings handlers each write an "Intentando …" line, do their work, refresh the label through EstadoServicio, and close with Ok(). Any exception goes to Error(ex). One more handler only logs in its catch. All of these calls go through ServicioExportador.Log. The screen never uses the exporter's logger for anything the service needs. It uses it only because that is where a logger was reachable from here.

The desktop is now gaining screens that run the services' work in-process. Those screens import PriraZo.Negocio and call Log.Escribir unqualified. They also reach into ServicioExportador.GeneradorRutas directly. If this screen keeps the service's logger, a desktop session's trail is split across two logs, and the install, start and stop steps end up away from the export runs they usually come before. Sending these calls to PriraZo.Negocio.Log puts the whole session in one place.

I am writing the full name, PriraZo.Negocio.Log, at each call rather than adding a using and writing Log. The desktop project now references both the business layer and the exporter's code, so a bare Log could become ambiguous or quietly bind to the wrong class if another using is added later. The fully qualified name states the intent and is shorter than the old call. I could also reroute the exporter's own logger into the shared log. That would change what the service writes when it runs on its own, which is not what I want here.

The message texts stay word for word, and so do the places where Ok() and Error(ex) are called. Anyone searching the log for "Intentando iniciar el servicio exportador." still finds it. The empty catch around the post-install step stays as it is and logs nothing, as before. The one handler that only logs on failure keeps that behaviour, now against the shared log. I still need to search the desktop project for any other ServicioExportador.Log call left behind, and check that PriraZo.Negocio.Log has Escribir, Ok and Error(Exception) with the signatures these calls expect. The new forms' use of Log.Escribir suggests it does, but I haven't confirmed Ok and Error.

A test should pin down that starting, stopping and sending settings each leave their "Intentando …" line followed by the Ok marker in the business-layer log, and not in the service's log. It should also check that a failure, such as starting a service that is already running (which throws), records the exception there. A last check should confirm that running the exporter service by itself still writes to its own log as before.